Moving focus between checkboxes in the NE107 diagnostic GUI can hang. If every other box in the up or down chain is hidden or read-only, the neighbour search never finds a target and keeps looping. Focus should instead stay on the current box.

The neighbour lookup picks the given box's above or below index, depending on `direction`. It then follows that same direction's links through `allCheckBoxes` until it lands on a box that is visible and not read-only. The loop ends only when such a box turns up. The links wrap around, so when no candidate qualifies, the loop cycles through the ring forever and freezes the GUI thread.

I plan to record the first index visited as `startIndex`. After each step, if the search is still going and the next index is back at `startIndex`, the ring has been fully covered, so I return `box` itself. I prefer this to a fixed iteration cap because it needs no guess about the ring's size. One caveat: it assumes the links form a cycle through the start index. A chain that loops without returning to its start would still spin, so the link setup probably needs a look. A test should build a ring where every other box is hidden or read-only and check that the given box comes back. It should also check that a normal qualifying neighbour is still found.